Several UI handlers store values in local variables with generic names like `str` and `list`, so readers can't tell what they hold. An example is the VIP-level warning shown before the name input is read. Rename these locals to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In this handler, when `constData` is non-null and `vipLevel` is below `constData.getFirstIntValue()`, the code builds a message with `LanguageConfig.instance.getCommonString(2349, ...)`. It stores the message in a local named `str`, passes it to `showPromptGuideBox` with `true` and `PromptDefine.AudioStyle.Common`, and returns. The name `str` says nothing about the value, which is the tip telling the player their VIP level is too low. I'll call it `vipTip`. I'm keeping the string local rather than inlining the call into `showPromptGuideBox`, because the short, named statement reads better.

This is a pure rename inside one block, so the condition, the early return and the later `m_nameInputTxt.getText()` path stay the same. The same cleanup applies to the other handlers: `history`, `countDownText` and `energyText`. A test only needs to confirm that the prompt text and the early return behave as before.